The run and pickup tests read mission lines by looking up child objects by name, such as "MissionSet_1". The mission shop tests already read them by position with a private helper. We want one shared, position-based way for all scene tests to read mission lines, so the tests agree and stop depending on object names.

Right now the pickup crash test checks the stumble mission through Label, passing MissionSetParent.gameObject and the name "MissionSet_1". That ties the assertion to how the mission line objects are named. MissionShopTests has a private static Text(Transform set, int child) that takes the child at an index and reads its dfLabel text. I will move that helper up into SceneTest as a protected static method, so every scene test can use it. The pickup test then calls Text(MissionSetParent, 1), and the run test does the same with index 0.

The index has to match the old name suffix. The pickup test uses index 1 for the stumble mission, and the run test uses index 0 for the barrier mission. This probably relies on the children being in slot order. If that holds, the expected strings stay exactly the same. I will keep Label, because other tests still look up panels by name.

Separately, SceneTest gets an optional loadScene flag so that ComponentTest starts from an empty scene through base(false) and no longer calls Engine.Reset itself.